The Share button on the Facebook screen does nothing when tapped, because no click handler is attached to it. Players who open that screen expect the button to start the game's usual share flow, the same one used when sharing elsewhere in the game.

FaceBookGUI already registers click handlers for BtnUseFBData and BtnUseGuestData through UIManager.SetButtonEventHandler, and CloseUI follows the same handler signature of ButtonScript, args and two ints. BtnShare is a field on the screen, but nothing is registered for it, so a tap does nothing. The fix is to register one more OnClick handler next to the others, passing 0 and 0 like its neighbours. The handler should hand off to ShareModule.bindShare through ModuleManager.Instance.GetModule, so the Facebook screen reuses the shared share logic rather than calling the platform SDK itself.

I should check that ShareModule is always registered. Unlike the GiftAllFriends handler in FriendGUI, which guards with a null check on its module, this handler would throw if the module were missing. A test should click FaceBookGUI/BtnShare and assert that the share flow starts, probably by checking the share screen or CymevelSDK.Shares.